The authorization check reports its failure reason through a parameter that callers must pass by reference. That forces every caller to pre-initialize a value that is never read, and it hides that the reason is purely an output. The authorization API is moving to a clearer output-only parameter, and the numeric animation constructor is also taking an extra argument. The ticker tape control and the other callers need updating so the project builds and behaves as it does now.

In the ticker tape control, two handlers call AuthorizationService.Instance.IsAuthorized, one for FeatureType.FollowingMarkets_Show and one for FeatureType.AlwaysAllowed. Each first sets a local UnAuthorizedFeatureReason to its default and then passes it by ref. If the check fails, the reason goes to FeatureReleatedMessages.ShowUnAuthorizedMessage and the handler returns. The value passed in is never used; only the value coming back out matters. Once IsAuthorized declares that parameter as out, these ref call sites no longer compile. The fix at each site is to pass the local with out instead.

I am leaving the default(UnAuthorizedFeatureReason) initializations in place. With out they are redundant but harmless, and removing them would touch more lines than needed. The screenshot, wrapped-control and watchlist callers need the same edit. Other callers elsewhere probably do too, and I still need to find them all. The comment in the FollowingMarkets_Show handler says the authorization check runs before the internet check. That ordering does not change.

Separately, the scrolling animation builds a NumericAnimationObject for "FirstVisibleItemPosition" with a duration and an end value. The constructor now takes one more trailing argument. I pass null here, which I expect keeps the scroll behaving as before, but I should confirm what the constructor does with a null value.

A test should check that an unauthorized result still shows the message with the reason the service returned, and that the handler returns early. It should also check that the ticker still animates from its start edge to the opposite edge.